The settings loading code misspells the repeat-delay local as "repeatDealy". The typo makes the code harder to read and search. The variable should be spelled correctly, and the way the form shows and stores the auto-save repeat delay should stay exactly as it is.

The local holds the value read from projectServer for ProjectSettings.CONST_ASRepeatDelay. When the key is null it is first set to "0". The local is used by the range check and by the assignment to numRepeatDelay.Value. Any value below 1 or above 100000 is shown as 1. Because of the typo, a search for "repeatDelay" misses this spot. I am renaming the local to repeatDelay, and it has to change everywhere it is used in that block: the declaration, the bounds check and the assignment. It is a local, so nothing outside the method refers to it. The restore code in another file gets the same kind of cleanup, where logicalName1 becomes newDatabaseName.

I am leaving ProjectSettings.CONST_ASShowCorridoorFixButton alone even though "Corridoor" looks misspelled. It is a shared settings constant, and its stored key might be persisted, so renaming it is a different and riskier job. Since the logic does not change, a useful test would check that a stored 0 still shows as 1, that 100000 still shows as-is, and that the stored value is left untouched on load.